The host's "type" command cannot reach inputs whose object names contain spaces, such as "Input Name" on the name-entry screen. It takes only the first word after "type" as the name and the next word as the text. Several screens also reuse the same object name, for example "Button OK" in both the dialog and the name form, so a bare name can pick the wrong object. Scripted tests need to type into such inputs and point at a specific object by its parents, for example "UI_Dialog(Clone)/Anchor/Button OK".

Today "type" splits the line into parts. It looks up parts[1] with Find, takes the UIInput on that object or one of its children, and sets the value to parts[2], or to empty when there is no parts[2]. With a two-word name like "Input Name", Find gets only "Input" and the typed text becomes "Name". Find itself compares the transform's name for equality against the whole string. It returns the most recently made active match, so a repeated name like "Button OK" cannot be narrowed to one screen.

For "type" I can't know ahead of time where the name ends and the text begins, so I'll search. I trim and split the line on spaces, then try the longest run of words after "type" first and shorten it one word at a time. The first run that resolves to an active object carrying a UIInput is the name, and the remaining words, joined by single spaces, become the value. Trying the longest run first means a name that happens to be a prefix of a longer one doesn't win early. A trailing empty value falls out naturally: "type Input Name " trims down to just the name and sets an empty string. Runs of several spaces are kept in the value, and empty words from double spaces won't match names. That is acceptable for test scripts. The error message now echoes the whole line, since the name is no longer a single token.

For Find, I'll let the name be a slash path. I'll match it against the transform and its parents from the end, so "Anchor/Button OK" matches any Button OK whose parent is Anchor. A plain name still behaves as before, because a one-part path is the old equality check. A literal "/" inside an object name can no longer be matched, which I accept. Tests should cover typing an empty name, typing a one-word name into "Input Name", and clicking a dialog button through its parent path.